Several narration and audio behaviours misbehave. Opening a site's Interviews panel fails when no interview for that site has been heard yet. Stopping an interview partway through makes the next one start as if the first had finished. Sounds can also go wrong when the app loses and regains focus. A sound that was paused beforehand should stay paused. A sound attached to a moving object should keep tracking it after playback resumes. These paths are common on first visits and when the headset is taken off, so they need to work and stay covered by tests.

In `NarrationTrigger`, `GetCompletionStatus` indexes `CollectionData.siteInterviews` directly by site. A site with no entry therefore throws `KeyNotFoundException` instead of reporting incomplete, and that breaks the tap that opens the panel. I'll read the entry with `TryGetValue` and treat a missing site as nothing heard, so it is not complete. `CheckForCompletion` sets the completed glow colour and full alpha on every column "whatever the result". Once a missing site is reported as incomplete, that would paint an unfinished site as done, so the column loop should only run when `siteIsComplete` holds. The doc comments need to describe the new behaviour.

The auto-advance check computes `Time.time - _timeStarted / _cachedNarrationLength`. Operator precedence divides only `_timeStarted`, so the value is almost always at least 1 soon after a clip starts. A clip stopped early then counts as finished and the next one plays. Parenthesising the difference before the division gives the intended fraction of the clip elapsed. I'm keeping the rest of the condition, including the `isPaused` guard and the bounds on `tempInt`.

In the tests, the interviews test removes the MesaVerde entry before tapping and still expects Interview 1 to play and show as playing. After completion, it plays clip 0, stops the source after about a second, waits, and asserts that `NarrationPlaying` is false. The platform-focus audio test needs two more checks: a follower that was paused before focus was lost stays paused after `Gain`, and a sound started with `PlayFollowing` moves to its target's new position a couple of steps after resuming. The resume path in the audio director probably needs a look so that it resumes only what focus loss paused and keeps following sounds updating.